The CLIP descriptor reader in the mux parameter reader cannot read a CLIP descriptor XML today. Several of its private helpers just throw NotImplementedException. These are the program-sequence block parser, the coding-info dispatcher, and the converters for AC3 stream type, MLP sampling rate and DTS stream type. There is also no public entry point that loads a file. Any mux job that needs clip information fails as soon as it reaches these paths. The reader should load a CLIP XML file and validate it against the schema the file references. It should then fill in the clip data, including every per-stream coding type.

The class already has most of the parsing code. There are block readers such as getBlockAllCLPIs, getBlockStreamsInPS and the video, audio and graphics setters, plus a ValidationCallBack handler. The trouble is the five stub methods, each of which throws NotImplementedException, and the lack of any way to get an XML document into the reader. Once a caller reaches a stream's coding information or the program sequences, it crashes. So the job is mostly wiring: give the class a public loader and finish the stubs so they hand off to the existing helpers.

For the loader, the project and MoviePlayList readers are being given the same loader shape. It builds XmlReaderSettings with ValidationType.Schema, turns on ProcessSchemaLocation and ProcessInlineSchema, and hooks ValidationCallBack. It loads into an XmlDocument inside try/finally so the reader is always closed. I'll use that same shape here so the three readers behave alike. After loading, I hand doc.DocumentElement to getBlockAllCLPIs and store the result in clip. Validation only happens if the XML actually points to a schema. If it does not, the file is loaded without checks, and that matches the other readers.

getBlockProgramSequences walks the child nodes of the given node and skips anything that is not an element, since whitespace and comments show up as nodes. For each Loop_stream_in_ps element, it collects the streams_in_ps children through getBlockStreamsInPS. I'll use an ArrayList and ToArray(typeof(StreamsInPS)) because that matches the surrounding code. An empty loop should give back an empty array, not null, which is easier on callers.

getBlockCodingInfo creates a StreamCodingInfo, sets its Type, and switches on StreamCodingType. MPEG-2, AVC and VC-1 each get their own VideoInfo class and go through setBlockCodingInfoVideo. MVC dependent view is different: its fields sit directly under StreamCodingInfo. So it uses VideoInfoAVC with setBlockCodingInfoVideo_MVC_Dep. AC3, TrueHD and E-AC3 share AudioInfoAC3. The three DTS variants share AudioInfoDTS. LPCM gets AudioInfoLPCM. Those all go through setBlockCodingInfoAudio. The two graphics types use their own getBlockCodingInfoGS* builders, which return the info object directly. A type not covered by the switch leaves pInfo unset. That is worth checking downstream, probably in whatever code reads pInfo.

The three converters map schema strings to the TS_Wapper enums. The AC3 one takes "AC3", "TrueHD" and "E-AC3". The MLP one takes "48kHz", "96kHz" and "192kHz". The DTS one takes "DTS", "DTS-HD" and "DTS-HD MA". Each trims its input first, because element text can carry whitespace. Each falls back to the first value: AC3, MLP_48K or DTS. I'd rather fall back than throw here, because schema validation should already reject bad values. These exact strings need to be checked against the CLPI schema's enumerations, since a spelling mismatch would silently turn into the default.

For tests, I want to pin down four things. First, a sample CLIP XML loads and gives one entry per CLPI. Second, each coding type ends up with the right pInfo class, especially MVC as VideoInfoAVC from the flat layout. Third, every listed string, with and without surrounding whitespace, maps to its enum value. Fourth, a file that breaks its referenced schema reaches ValidationCallBack. It also helps to check that whitespace and comment nodes inside Loop_stream_in_ps don't produce extra entries.